The cluster service remote client creates a WCF channel factory in its constructor and throws it away. When the client is disposed, only the channel is closed and the factory stays open. Disposing the remote client should release everything it opened, so that repeated short-lived connections to cluster nodes do not leave factories behind.

Right now the SwClusterServiceRemote constructor builds a BasicHttpBinding and an endpoint address. It then creates a ChannelFactory<ISwClusterService> as a local variable and keeps only the channel from CreateChannel in Client. Dispose(true) casts Client to ICommunicationObject and closes it. The factory is never closed, because nothing holds a reference to it. A ChannelFactory is itself a communication object with its own lifetime, so I want to keep it in a readonly field, m_channelFactory, and close it in the same disposing branch, right after the channel. I close the channel first and then the factory. The m_disposed guard already makes repeated Dispose calls return early, so both objects are closed at most once. The false (finalizer) path still leaves managed objects alone, which matches the existing comments, so I update those comments to mention the factory.

Close can throw if the channel is faulted, and the factory close would then be skipped. That behaviour already exists for the channel, and I leave it as it is here. A test should check that after Dispose the factory's State is Closed, and that calling Dispose a second time does not throw.